In the fund class mediator, the method that hands out a fund class master row stores it in a local called `folioAlertRow`. That name looks copied from another class and tells the reader nothing true. The local should be named after what it holds, so the code reads correctly and is easier to maintain.

The method declares a local `DataRow` named `folioAlertRow` and sets it to null. It then tests it for null, and when it is null it fills it from `FundClassBL.GetMasterRow(null)`. Otherwise it would take `.Table.NewRow()`, and then it returns the row. The row is a fund class master row, so "folioAlert" misleads. The name was probably pasted from elsewhere. I'm renaming it to `fundClassRow` and leaving the logic as it is. The local always starts null, so only the first branch runs. The else branch is dead, but removing it is a separate cleanup I'm keeping out of a pure rename.

The same pasted-name problem shows up in the sibling mediators. SIP and SWP both use `sipTable`, STP uses `stpTable`, STP's `SaveMaster` takes a parameter named `swpRow`, and Bonus `DeleteMaster` takes the misspelled `bounsID`. I'm fixing those alongside this one. Nothing changes in behaviour, so a build is enough. Existing tests that fetch a master row should pass unchanged.